Surface reconstruction of a point cloud can take a long time, and once started it cannot be stopped. The reconstruction should accept a cancellation request so long runs can be aborted. Existing callers that never cancel must keep working unchanged.

Right now SurfaceReconstructionPair wraps SurfaceReconFunc directly as a method group of shape (PointCloud, int, int) → Mesh, and nothing can interrupt the work inside it. I'm giving SurfaceReconFunc a fourth CancellationToken parameter so the reconstruction can check it and bail out. Once that parameter exists, the method group no longer matches the three-argument DescriptionWithFuncPairHelper<PointCloud, int, int, Mesh>. I'd rather not widen that helper's generic shape or change whatever invokes it. So I'm wrapping it in a lambda that passes CancellationToken.None, which keeps this path's behaviour the same. Code that wants to cancel probably calls SurfaceReconFunc directly with a real token. The file then needs System.Threading, probably via a using, which still needs checking.

I'm also switching the _3gsmReader import to a using static directive. That suggests _3gsmReader is a static class whose members are called unqualified, not a namespace. Whether other files need the same change still needs a look. A test should check two things: passing CancellationToken.None gives the same mesh as before, and a token that is already cancelled stops the reconstruction with an OperationCanceledException instead of returning a partial mesh.